The code carries redundant casts and conversions, for example calling ToString on values that are already strings, casting a value to the type it already has, and fully qualifying names that are already in scope. We want these removed without changing any behaviour, so the code is easier to read and compiler or analyzer warnings stop hiding real issues.

In the options class, the setter that persists the resume settings writes m_sLastImage with an extra ToString, although it is already used as text. The Centrage getter casts m_iCentrage to LireBD.CUtil.teCentrage, and the namespace prefix adds nothing inside namespace LireBD. Neither form changes behaviour; it is only noise. The same cleanup runs across the archive readers' m_ListFile lookups, the image helpers' casts to Image and float, and ParseUint's literal casts. I am dropping these rather than suppressing the warnings, because the goal is readable code.

The edge case to watch is null. If m_sLastImage can be null, the old ToString would throw a NullReferenceException before the ini write. Without it, a null probably reaches CUtil.IniWriteValue, and how that handles null still needs a look. There is no logic change to pin in a test. A build plus a round-trip of RepriseAutoImage and Centrage through the ini file should confirm the values are unchanged.